When more than one part of the app subscribes to the application activate or deactivate notifications, only the last subscriber's async work is awaited. The earlier subscribers' work runs unobserved: its completion and failures are not awaited by the queued task, and subscribers overlap. Every subscriber should run to completion in turn before the queued task finishes.

Both `ApplicationActivateEventHandler` and the deactivate handler enqueue a task that checks the event for null and then calls it directly, e.g. `await OnApplicationActivate()`. With a multicast `Func<Task>` delegate, that call starts every subscriber one after another. It returns only the last subscriber's task, so the queue awaits just that one. The earlier tasks are left running alongside it, and any exception they throw is not observed by the queued task. The doc comment already says that subscribers are read when the queued task runs. I want it to also state that they are called one after another and each is awaited.

One option is `Task.WhenAll` over the invocation list, but that keeps the subscribers running at once. Awaiting each entry of `GetInvocationList()` in turn is the better fit for work already serialised through `mainTaskQueue`. A null event falls back to `Array.Empty<Delegate>()`, so the loop simply does nothing. One open point is a throwing handler: it ends the loop, and later subscribers are skipped. I need to look at how the queue reports that failure. A test should register two subscribers, hold the first on a gate, and check that the second starts only after the gate opens.